The level prize screen works out the total reward shown to the player separately from the amount actually added to the balance. If the two ever drift apart, the player sees one figure and is credited another. The displayed total should always be the credited amount.

In Start, totalRewardString rebuilds the sum inline from Constants.killsInLevl*deathReward, targetDeathReward*mainKillsInLevl and headShotReward*headShots. The credit to Constants.CurrentBalance instead comes from tempTotalReward, which is set earlier in the method. Because these are two separate expressions, a change to one formula would leave the screen and the balance disagreeing. I still need to check that tempTotalReward is built from exactly the same three terms, so the shown value doesn't change. I could keep the inline sum and credit from it instead, but tempTotalReward already holds the total and is what gets logged, so I'll make it the single source for both.

The "$" suffix without a space stays the same. The `*1.0f` in TempReward does nothing, because assigning tempTotalReward to a float already converts it (whether it is int or float, which I should confirm). So I'll assign it directly. A test should check that the totalReward text equals the amount CurrentBalance rises by, followed by "$".